The two-factor logon flow in the terminal does not work end to end. The client reason enum mixes server-side delivery channels (QR, input field, email, phone call) with ad-hoc values such as Logon, NewSession, SessionResume and WrongPin. Each layer checks a different value, so the code dialog does not open and the user's code and session resumes are probably never sent. The client reasons should be one small, consistent vocabulary that every layer agrees on.

Today ToClientTwoFactorReason maps each server TwoFactorReason one-to-one onto a client value of the same name, and unknown reasons fall back to PhoneCall. The rest of the client expects other values. The main window opens the dialog only for Logon, which this mapping never produces. The data model answers with NewSession, and the resume timer sends SessionResume. The business adapter sends the code only for TwoFactorCodeSent and resumes only for TwoFactorLoginRequestReceived. The event filter treats WrongPin as always worth re-dispatching. As a result, responses and resumes probably fall through the adapter's "do nothing" branch. I am collapsing the vocabulary onto the protocol-level members the enum already seems to have: ServerRequest, ServerError, ClientResponse and ClientResume. I am removing Email through WrongPin. I could keep the fine-grained channel values and fix each check, but nothing downstream uses the channel. All the UI needs to know is that the server asked for a code.

So every server reason, including undefined values, becomes ServerRequest. In the reverse direction, ServerRequest maps to InputField and anything else maps to PhoneCall. The channel is lost in a round trip, which I accept. Whatever used to raise WrongPin now needs to produce ServerError, and that still needs a look. Tests should pin down that ServerRequest comes back for every server reason and for an out-of-range value, and check the reverse mapping. They should also check that a ClientResponse reaches SendTwoFactorLoginResponse, and that ClientResume sends a resume only while IsActive.